The lazy-loaded lookups on the vacancy attachment model, for the parent vacancy and for the attachment type, no longer fit the DTO query helpers. They pass only a WHERE fragment, while the helpers now expect a complete query. These properties should return the matching vacancy and attachment type again, the same way the other attachment models' lookups do.

Right now `VacancyVacancyFK` and `VacancyAttachmentTypeAttachmentType` call `DTO.Vacancy_X` and `DTO.VacancyAttachmentType_X` with just a condition such as "WHERE tbVacancy.EntryID = …". They cache the first row in `_VacancyVacancyFK` or `_VacancyAttachmentTypeAttachmentType`. The sibling models are inconsistent. Some start with "WHERE", some pass a bare "EntryID = …", and some add leading spaces or brackets. That points to the `_X` helpers having glued a shared prefix onto whatever they got. Those helpers are probably moving to take the full statement. That is why every caller, Hotel, SupportKb, LucBuilding, Support, TrafficViolation, EmailReceived and JobApplicant, is being changed in the same pass. I'll check the helpers to confirm this.

I'll pass "SELECT * FROM tbVacancy WHERE tbVacancy.EntryID = …" and the matching tbVacancyAttachmentType query. Writing the whole statement at each call site is better than keeping fragments, because each caller then names its own table. The existing guards stay as they are: `VacancyFK >= 1`, `AttachmentType.HasValue`, and the `??` caching. So does `[0]`, which still throws if no row matches.

A test should check that each property returns the record whose EntryID matches the key. It should check that the second access returns the cached object, and that the property returns null when the key is unset.